Under Mono on Linux the app does not find or reset its config.json. The paths are built with Windows backslashes, and MONO_IOMAP does not map them for existence checks and deletes. The first-run and reset logic should work on both platforms, with Windows behaviour unchanged.

In this form the config path is built as Application.StartupPath plus "\\config.json". It is then checked with System.IO.File.Exists, both in the first-run setup and in BtnReset_Click, and the reset handler also calls System.IO.File.Delete. Under Mono, MONO_IOMAP=all remaps backslashes for streams and copies, but not for Exists or Delete. So on Linux the check looks for a name that literally contains a backslash. The result is that first run always rewrites the defaults, and reset never deletes the file. Rewriting every path in the forms to use Path.Combine would touch many call sites. Instead, a set of namespace-local File, Directory and Path classes inside Voltron is found before System.IO. Each converts the separators and collapses doubled slashes, and on Windows it passes the path through unchanged. Here I just drop the System.IO. qualifier so those calls resolve to the local File class.

The "\\success\\" style paths in the other forms probably need the same treatment, and those files still need a look. A test should run on a system where the separator is '/'. It should check that Exists and Delete act on the real config.json, and that on Windows the path reaches System.IO unchanged.